Renaming a hypervisor connection to a name that another connection already uses is not rejected. The connection tables can end up wrong or half-updated. Both rename paths should refuse a clashing name with a clear argument error and leave everything unchanged. Renaming a connection to a different casing of its own name should still work.

Both rename paths, by id and by name, work in the same order. They write `newName` onto the shared `hypervisorConnection` object, point the `connectionsListById` entry at `newName`, and then move the key in `connectionsListByName`. Nothing checks whether `newName` already belongs to another connection. A clash is therefore found, if at all, only when the name key is moved. By then the shared object has already been renamed and the Uid entry repointed, or the other connection's entry is overwritten. Either way the two dictionaries stop agreeing.

I'll check for the clash before the first mutation and throw an `ArgumentException` on `newName`, so the failure leaves no trace. I won't put the check in the dictionary move, because that runs after the object is already changed. The check must skip the case where `newName` equals the current `name` under `OrdinalIgnoreCase`, so a same-name or case-only rename still goes through. I need to confirm that `connectionsListByName` uses a case-insensitive comparer. If it doesn't, a different connection whose name differs only in case would slip past this check. Tests should cover several cases for both paths. A clashing rename must throw, and both connections must keep their names and their entries in both dictionaries. A same-name rename and a case-only rename must still succeed.